Several of the unmarshal helper stubs in Module1 have short, meaningless names: ocd and oce for SpotColorType, odi and odj for SingleAngleType. Elsewhere the same roles already carry descriptive names, such as SingleAngleTypeUnmarshalBodyCore. The opaque names make it hard to tell which type and which unmarshal step a helper serves, and they make it easy to wire the wrong one. They should be renamed to match the descriptive convention, with behaviour left exactly as it is.

The four methods are trivial. ocd and odi take a helper pointer and an ap_error pointer and always return false, marshalled as a one-byte bool. oce and odj take only the helper and always return ELMX_OK. None of them reads the helper or writes ap_error. Across Module1 each type gets an attribute hook, an attributes check and a body step, and that set is being given names of the form <Type>UnmarshalAttribute, <Type>UnmarshalAttributesCheck and <Type>UnmarshalBody. So I name them by role and type: SpotColorTypeUnmarshalAttribute and SpotColorTypeUnmarshalAttributesCheck, then SingleAngleTypeUnmarshalAttribute and SingleAngleTypeUnmarshalAttributesCheck. I read the role from the signature and return value, since the bool-with-error form that returns false matches the attribute hooks on other types. Picking names off the neighbouring Core methods instead would collide with names like SingleAngleTypeUnmarshalBodyCore.

Signatures, the MarshalAs attribute and the bodies stay the same. Only the identifiers change. Module1 is partial, so every caller or delegate that refers to ocd, oce, odi or odj, probably a dispatch table, needs updating in the same pass, along with any comment that mentions the old names. I still need to confirm that none of the new names already exists in another part of the partial class. A build is the main check. A small test could confirm that the attribute methods return false and leave ap_error unchanged, and that the check methods return ELMX_OK.